In RoundManager, the getters that find the leading team and the runner-up keep the team ID they are tracking in a local called `maxScore`. That variable holds a team ID and is also used as a key into `teamScores`, so the name misleads anyone reading the scoring logic. The name should say it is a team ID, and the behaviour must not change.

Both getters start the local at 0 and walk `teamScores.Keys`. The first keeps the team whose score is strictly greater than the tracked team's `teamScores` entry and returns that team's ID. The second one leaves out `winningTeamID`, which I am inferring from the skip check just before the `hasSet` block. It seeds from the first remaining team and moves on ties because it compares with `>=`, so the team it ends up with on a tie depends on iteration order. The local is always a dictionary key and never a score, yet it is called `maxScore`. I am renaming it to `bestTeamID` in both getters and changing nothing else.

The first getter indexes `teamScores[0]` before any team has been checked, so it probably assumes team 0 always exists. The rename keeps that assumption as it is. A test should check that both getters return the same IDs as before, including on ties. Other files are getting the same kind of vague-name cleanup.